In the 3D flood-fill connected-component labelling loop, the index of each neighbouring voxel sits in a variable called `ad_back`. That name suggests "the voxel behind", but the variable holds all six face neighbours in turn: −x, +x, −y, +y, −z and +z. Anyone reading or reviewing the labelling code is misled by this. I would like the variable named for what it actually holds. The labelling behaviour, which neighbours are visited and in what order, and the threshold test must all stay exactly as they are.

For each popped address `ad`, the loop derives x, y and z from `v.Nx`, `v.Ny` and `v.Nz`. It then checks the six face-adjacent voxels. Each check confirms the coordinate is in bounds, that `result` at that index is still 0, and that `v.GetVal` there exceeds `th`. If all three hold, it writes `label` and pushes the index onto `todo`. One local, `ad_back`, is assigned six times, to ad−1, ad+1, ad−Nx, ad+Nx, ad−Nx·Ny and ad+Nx·Ny. Only the first of these is "back" in any sense, so the name misrepresents five of the six uses. That is the whole problem: the name is misleading, and the logic is correct.

The code offers a couple of other options. I could give each direction its own variable, or fold the six blocks into a loop over an offset table. Per-direction names would add six locals for no gain. A loop over offsets would also have to carry the per-axis bounds checks and would change the structure of a hot inner loop. That is more than a readability fix should risk. So I am renaming the single reused local to `neighbour`, which is accurate for every assignment.

Every use is inside this loop body: the six assignments, the `result` and `GetVal` lookups, the label write and the push. All of them get the new name, and nothing else changes. The bounds conditions stay as they are (x > 0, x < v.Nx − 1, and the same pattern for y and z). Those conditions are what stop the ±1 and ±Nx offsets from wrapping onto the next row or slice, so touching them by accident would be a real regression. The name must also not clash with any other local in the enclosing method. That still needs a quick check, but the compiler will catch it anyway.

Since behaviour should be identical, a test should compare label volumes from before and after on a small volume. The volume should include components that touch every face of the grid, to exercise each bounds branch, and at least one voxel exactly at `th`, to confirm that the strict greater-than comparison is unchanged.